In the return popup, when I scan two lots and cancel one of the rows, the lot that stays in the grid can lose its return quantity: it ends up as 0 even though nobody touched it. Cancelling a row should remove only that row and leave every other row's return quantity exactly as it was. Otherwise the wrong quantity gets returned when the user saves.

Today btn_RowCancel_ButtonClick removes Grid1.CurrentRow and clears the selection first. Only after that does it reset the edit fields: lbl_LOT_NO, opn_ITEM_CD, lbl_LOT_QTY, lbl_INV_QTY, and opn_REAL_RETURN_QTY set to "0". Once the row is gone, the grid probably moves its current row to a remaining row. The field resets then run against that surviving row. Setting opn_REAL_RETURN_QTY to "0" most likely fires a change handler that writes the value back into the current row's INV_RETURN_QTY, and that is how the kept lot gets zeroed. I still need to confirm that handler, but the symptom fits. The smallest fix is to reset the fields first, while the row being cancelled is still current, and remove the row afterwards. I prefer that to guarding the change handler or suppressing events, because it keeps the handler's normal behaviour intact and only fixes the order. The handler still posts nothing to the database, and the focus goes back to opn_LOT_SCAN as before.

In the same area, the quantity sent with the CM98 command is read from INV_RETURN_QTY. I will parse it as a decimal and format it with the invariant culture, so the value is passed in one consistent numeric form whatever numeric value the grid cell holds.

The test scans two lots and records the first row's LOT_NO and INV_RETURN_QTY, asserting the quantity is not "0". It then selects the second row, clicks it and cancels it. It checks that only the kept lot remains and that its return quantity is unchanged.